On the customer quote screen (客户报价), a computed unit price such as 1.98 shows correctly in the grid, but after pressing 保存 the database row does not get that value. Saved prices should match what the screen shows, and the test suite should check this.

The screen builds its own insert and update commands in a loop over the table's columns. Each parameter gets an explicit type from ToSqlType and a size of 0. double maps to Float, DateTime to DateTime, bool to Bit, byte[] to VarBinary, and everything else to NVarChar. If a column's DataType is not one of the four listed types, or does not match the real database column, the value gets forced through NVarChar. A fixed size of 0 may also be adding to the problem. Either way, 单价 does not round-trip, so the quote looks right in memory but is stored wrong.

I could extend the mapping, but guessing types is what goes wrong here. The simpler route is to set only ParameterName and SourceColumn and let SqlClient infer the type from the value, then delete ToSqlType. Columns holding DBNull probably still need a check. The existing Q2 case gets an extra step: press 保存 on the opened screen, then assert that SELECT 单价 for Q2 returns 1.98. To press the button, the test has to keep a reference to the screen that Quote opens.